Two work-order guarantees have no tests to hold them. The next order number must follow the highest number already stored, with ordinary numbers and "/"-prefixed numbers counted separately, so numbers are never reused. A work order save that fails partway must leave nothing behind: no Orders row and no mobile work-order link. Otherwise a failed save can leave a half-written order.

GetNextWorkOrderNumber(true) returns a nine-digit number and GetNextWorkOrderNumber(false) returns a "/"-prefixed number. I want a test that stores rows out of order and with mixed Status values: the current next number plus 1000 and the one below it, both with Status '1', and "/00000007" and "/00000005" with Status '0'. The numeric call should then give the highest plus one and the slash call should give "/00000008". This shows the two sequences stay apart, that the maximum wins over insertion order, and that status does not hide a row. Padding to "D9" keeps the comparison honest. I still need to check how the worker reads the maximum and whether it compares numbers or strings.

For the rollback, I break SaveWorkOrder partway by nulling the vehicle's Customer after the Orders insert has probably already started. SaveWorkOrder should raise a WebFaultException with InternalServerError. The order write and the MobileWorkOrders write probably run on separate connections (W_Orders and Premium), so the save path may need one transaction, or compensating deletes, so that a fault leaves no row. The test reads the expected next number first, then checks that no Orders row holds it and no MobileWorkOrders row names the signing-in device, "device-rollback".